The pipe run points command should remember the dialog choices between runs: naming option, tag location, direction filter, selection mode, by-type flag and footage. Today several of these settings are read and written through opaque holder helpers whose names say nothing about which setting they touch. It cannot be checked that a value saved on one run is the value loaded on the next. The settings should be read and written plainly by name, so the dialog reliably reopens with the user's last choices and the code can be checked by reading it.

The command fills the options form from Properties.Settings.Default before showing it, and writes the choices back afterwards. Only some of this uses named settings directly: TSConduitRunPts_Direction is read directly, and TSConduitRunPts_SelectMode, MarkPropertiesPts_Append and TSConduitRunPts_Footage are written directly. The rest goes through numbered helpers such as SingletonHolder76.Get and SingletonHolder84.Set, and it is unclear which setting each one stands for. The read side and the write side also use different numbers: loading uses 76, 81, 93, 96 and 78, while saving uses 84, 86, 82 and 94. Even Direction is read by name but saved through SingletonHolder82. I cannot tell from this file whether a value saved under one helper is the one loaded under another, and that is the problem.

The form properties and the values stored show which setting each slot should map to. UserPrefsProject and intListSource go to TSConduitRunPts_NamingOpt. LevelPrefsUser and intLocation go to TSConduitRunPts_TagLocation. LevelPrefsRevit and intDirectionOpt1 go to TSConduitRunPts_Direction. ActiveDocPrefs goes to TSConduitRunPts_SelectMode, ActiveViewPrefs to TSConduitRunPts_ByType, and TextFootagePrefs to TSConduitRunPts_Footage. I could hunt down each holder and confirm what it wraps. But replacing every one with direct property access makes each load and save pair visible on its own line. It also matches what the method already does for the named settings, so I will take that route.

There are some edge cases. TSConduitRunPts_SelectMode is saved as 1 or 2, not as the raw intOption1, and TSConduitRunPts_ByType is a bool computed from intOption1 being 0 or 2. So the form has to turn those two stored values back into an option index; I should check how it does that. The setting types also need to match the form properties, with int for naming, location, direction, select mode and footage, and bool for by-type. I need to confirm that those settings exist in the settings file with those types. After this, the holder classes are probably unused here; I need to check whether other commands still call them before anything else changes.

A test should set each option in the dialog, run the command, and reopen it. The dialog should show the same naming, tag location, direction, select mode, by-type and footage choices. It should also check both select mode mappings: intOption1 of 0 or 3 stores 1, and 1 or 2 stores 2.